The form leaks GDI resources. Drawing each materia row in the owner-drawn list creates a new Font that is never released, and each time the about dialog is opened through the link, a dialog is left behind undisposed. Scrolling and redrawing keep piling up handles. These objects should be released once they have been used.

In the materia list's draw-item handler, a new Font("Comic Sans", 11) is built for every row drawn and used for the text. After the icon is drawn with DrawImage, the handler returns without disposing the font, so every redraw leaks a GDI font handle until the finalizer runs. In linkLabel1_LinkClicked, a new AboutBox is created and shown with ShowDialog. A form shown modally is hidden, not disposed, when it closes, so each click also leaves a dialog behind.

The smallest fix is to call f.Dispose() at the end of the draw handler, after the last use, and box.Dispose() right after ShowDialog returns. A using block would cover early returns and exceptions better. But the early return in the draw handler comes before the font is built, and explicit calls keep the change small. Caching a single font as a field is another option, but it changes the form's lifetime handling. I will also update the comments on both methods so they say the objects are disposed. This is hard to unit-test, so a manual check that the list still draws and the about box still opens and closes should be enough.